The desk check-in scan dialog is incomplete. Its watchdog and camera wiring expect steps that would start the camera, check each found or typed code, and close the dialog when the session changes, but as far as I can tell none of these has a body, so the window will not build. A separate check-in scan flow elsewhere is being retired, and this one must take its place. A public display lock also records only its mode and start time. It should record which production and date it was locked for, so later checks can tell whether that context still holds.

The desk scan method, ScanAsync today, checks that there is a workspace, that nothing is recording and that editing is allowed. It captures a CheckInContext for the current workspace, production and date, and starts a two-second DispatcherTimer whose Tick calls Show. The body also relies on a camera start and a code check. As far as I can tell, none of these three has a definition inside the method, so the dialog cannot compile, let alone behave. I will add them as local functions, so they can close over the context, the code box, the identity and message text blocks, the dialog and the active flag without widening the class.

StartAsync passes the preview to scanner.Start. Each code the camera finds is written into the code box and sent through the same check a typed code uses, so both paths behave the same. If the camera throws, and the dialog is still active, the message tells the user to type or paste the code. Check trims the input and returns false when the dialog is inactive or the input is empty. It revalidates the captured context against the live store, and on mismatch clears the identity and shows the validation message. It then resolves the code through CheckInCode.Find against the session's saved roster, using context.ProductionId rather than the live value. An unknown code gets the "not on this session's roster" message. A known one shows the name, calls store.Act("checkIn", person), and reports either the saved time or the person's Arrival with a request for review. Show only revalidates the context and hides the dialog on failure, so a changed account, production or date closes it.

The other partial still has its own ScanCheckIn, which opens a QR capture and shows the dancer's pending check-in QR. That flow is going away, so I will rename this method to ScanCheckIn to take over that name. For the same reason, ResolveFeedbackUncertainAsync becomes Resolve, StartPublicModeAsync becomes StartPublicDisplay, and UnlockAsync becomes UnlockPublicDisplay. Callers probably need updating to match, and I still need to check them. The import becomes a static using of EvraNex.CastingApi, so CastingApi must be a type in the EvraNex namespace. Anything else that still imports the old namespace has to follow.

For the public display, the transaction will build the display from the mode, store.ProductionId and store.Date, instead of setting Mode and StartedAt. The display type therefore needs a constructor taking those three values. Whether it still stamps its own start time is something I have to confirm there. The preconditions above the write stay as they are, so a failed Windows Hello availability check still leaves the workspace unlocked.

Tests should pin down Check's outcomes. It returns false for blank input, false after the production or date changes (with the validation message shown), and false with the roster message for an unknown code. It returns true, with the name and saved text, only when store.Act succeeds. They should also pin down that Show hides the dialog once the context no longer validates, and that a locked public display carries the production and date it was started with.